The level, start time and weekday editors in the Properties grid are supposed to open showing all of their controls, including under Mono, whose drop-down window takes the size the editor's form has at the moment it is handed over. Nothing currently checks this (J26), so a layout change could silently bring back a clipped or empty drop-down. I want an automated test that opens each of these three editors through a drop-down that behaves like Mono's and fails if the form is not visible or any control falls outside the size it had when handed over.

Each of the three editors builds a small form and passes it to the grid's editor service through DropDownControl. Under Mono the drop-down host appears to size itself from the control's Size at handover. If an editor's form gets its final layout or size only later, the window comes up too small and controls are cut off, which is J26. The editors' code probably handles this now, but it still needs a look. What is missing is a test that exercises the real editors instead of reasoning about Mono by hand.

I plan a fake that implements both ITypeDescriptorContext and IWindowsFormsEditorService, and have GetService return the fake itself, so EditValue gets both the context and the service. In DropDownControl it records form.Size first, puts the form into a throwaway host Form, and shows the host. It then records success only if the form is Visible and every child's Right and Bottom lie within the recorded size. The editors may look at the context's instance or property descriptor, the weekday one most likely. So the fake exposes a Days property and returns its descriptor from PropertyDescriptor, with Instance returning the fake. CloseDropDown and the component-change hooks do nothing, and ShowDialog returns Cancel.

One test loops over UILevelEditor, UIStartTimeEditor and UIWeekDayEditor. It passes DateTime.Today to the start time editor and 100.0 to the others, and asserts the flag with the editor's type name as the message so a failure says which editor broke. An editor that never calls DropDownControl leaves the flag false, which correctly counts as a failure. If a form cannot be added to the host at all, for example because it is still top-level, the test errors, which also flags a real problem. The only file that changes is this test file, which also needs imports for System.Linq and System.Windows.Forms.Design.